No test covers choosing a font colour from the toolbar's "Font color" drop-down. We need a regression check that picking a swatch colours the selected text, closes the drop-down, and gives the keyboard back to the editor. Under Mono, a drop-down that stays open or keeps the keyboard would leave the editor unable to take typing.

The existing toolbar tests open a window with Abi.Ava, type with Abi.Kirjuta, send keys with Abi.Klahv and read the model through dok.m_arrLÕIK[0].m_arrELEMENT[0].m_KIRI, as the font-size test does with m_fKirjasuurus. I want the same pattern for colour. I type "ab", select it with Shift+Home and click the "Font color" button found through Abi.Nupp. The hard part is reaching the picker. The drop-down is not reachable through any public handle I can count on. Under Mono, though, the shown ToolStripDropDown holds the keyboard through a non-public static KeyboardCapture property on Application, so I read that property by reflection. From that drop-down I take the control hosted in Items[0] and send a mouse "Up" with Abi.Hiir at 38, 62, which should be the red square (second column, second row). Those coordinates depend on the swatch layout, so the test will need updating if the grid changes.

The test should pin down three things. The first element's m_nKirjavärv must equal ColorTranslator.ToWin32(Color.Red). The drop-down must be disposed. KeyboardCapture must read null afterwards, because a capture left behind would silently swallow later keystrokes. The window is disposed at the end, as in the neighbouring tests. This relies on Mono internals and probably would not run the same way on .NET Framework.